Two crash rules for bikes colliding with things are not working. First, when an AI bike runs into the player's bike while going faster than the player, the AI bike should crash, but it never does. Second, the tilt check treats leaning one way differently from the other. On one side any lean past the limit, up to a quarter turn, counts. On the other side a bike leaning between a quarter turn and about sixty degrees is ignored. Both rules should work as intended, and the tilt limit should behave the same in both directions.

The collision handler decides on a crash from the bike's roll, `transform.eulerAngles.z`. It treats the bike as tipped when z is below 90 and above `collideMaxAngle`, or above 300 and below `360 - collideMaxAngle`. The first window covers everything from the limit up to a quarter turn. The mirrored window only starts at 300, which is sixty degrees the other way. A bike rolled between 270 and 300 therefore passes unnoticed, even though the same lean on the other side crashes it. The same test appears in three places: the front-wheel check, the bike-on-bike check, and the ongoing `isInCollision` check. All three need the bound moved to 270 together so the rules stay consistent.

The AI ramming rule is dead code because of the branch order. Within the non-road, not-yet-crashed block, the first branch catches any collision whose layer is "Moto" or "PlayerMoto". That takes every player-bike hit before the branch that tests `motoCtrl.isAI`, the "PlayerMoto" layer and `motoCtrl.speed > GameController.instance.playerMoto.speed` is ever reached. I could fold the speed test into the angle branch, but moving the AI case to the front of the chain is simpler and keeps each rule readable.

Once it moves, an AI bike that hits the player while faster crashes whatever its angle. An AI bike that is not faster falls through to the existing angle test, as before. Non-AI bikes and AI-versus-AI hits keep the angle test. The `dangerSpeed` branch still only applies to non-bike layers. The earlier front-wheel path still returns early for AI, so this change does not touch it. I assume `GameController.instance.playerMoto` is always set during a race, so reading its speed is fine, but that still needs a look.

A test should pin down three things. First, an AI bike that is faster than the player and strikes the player's bike crashes even when upright. Second, one that is slower does not crash unless it is tipped. Third, a bike rolled to about 280 while in contact crashes, mirroring one at about 80.